In the old utility class, two layout routines can throw when a node has no qualifying children instead of simply returning. The routine that extracts digits from a string throws when the string has no digits. Both should fail quietly: return early, or give 0.

In both child-layout routines, the guard after collecting `children` reads `children == null && children.Count <= 0`. That is backwards. When the list is null, evaluating `children.Count` dereferences it. When the list is empty but not null, the `&&` is false, so the code carries on into the size and Rect calculations with nothing to work on. The intent is clearly "null or empty, so bail out", and switching to `||` expresses that. It short-circuits before `Count` on null and returns on an empty list. I'm keeping the early return rather than letting the rest of the method cope with an empty list. Probably nothing downstream expects empty input.

The digit extractor builds `result` from the numeric characters and then calls `int.Parse(result)`. That throws `FormatException` when no digits were found. Returning 0 for an empty result is the least surprising default. I'm choosing it over `TryParse` because very long digit strings would still overflow, and that is a separate concern. A test should cover a string with no digits returning 0, and a layout call on a parent with no children returning without an exception.